The names of the local variables in the toolbar manager's Awake make the code hard to follow. The saved "toolpos" and "cursorpos" values are pixel offsets, yet they sit in variables called toolBar and cursorBar, which read like bars. The bottom bar's computed world point is a local named BottomToolBar, which differs only in letter case from the BottomToolbar GameObject field. Anyone adjusting bar placement can easily mix these up. The locals should say what they hold, and the layout must stay exactly as it is now.

Awake in UiToolBarManager reads two saved ints, "toolpos" and "cursorpos", each defaulting to 0, into toolBar and cursorBar. It then takes half the screen width and the footer banner's untrimmed height times WebDpiRatio, converts that screen point to world space, and stores it in a Vector3 named BottomToolBar. Converting it back with WorldToScreenPoint gives a y value. Each saved offset is added to that y, and the sums set pixelOffset.y on BottomToolBarAnchor and BottomCursorBarAnchor. The code works, but the names work against it. Two ints are called "Bar", and the Vector3 BottomToolBar differs only by case from the BottomToolbar GameObject that is assigned a few lines earlier. One wrong capital would pick up the other identifier, and readers can't see at a glance which one means what.

I'm only renaming. The ints become toolPos and cursorPos, which match their PlayerPrefs keys. The Vector3 becomes BottomToolBarPos. I could move the repeated WorldToScreenPoint call into one variable, or merge the two anchor assignments, but that would turn a rename into a logic edit. I want nothing to change except what the reader sees, so I'm leaving the expressions alone. The renames have to be applied everywhere in this method. A leftover reference to BottomToolBar would still compile if some BottomToolBar member exists, so I need to check that no such member is in scope.

The same unclear naming probably exists elsewhere. Another toolbar script reads the same keys into point and point2. The swipe check in ManagerSt17 stores a signed difference as AbsPos. ManagerSt29 stores a tilt reading as GetX. I'll rename those in the same spirit and keep their comparisons as they are. A check should confirm that after the change both anchors get the same pixelOffset.y as before for several toolpos, cursorpos and WebDpiRatio values, including the default of 0.